When a receipt goes to a network printer, any character above 127 arrives as '?'. That breaks template command bytes with values 128–255 and accented text such as "Café". The serial printer path should handle these characters the same way. Both paths need to send command bytes and accented text unchanged.

The TCP path in ReceiptPrinter builds the message from the pre lines, the pre command, the body, the post lines and the post command. It then encodes the whole message with Encoding.ASCII, which replaces every char above 127 with '?'. A template comandoPre of "27;200" should produce ESC followed by byte 200, but the printer receives '?'. The é in "Café" is lost the same way. Latin-1 fixes this, because it maps each char 0–255 to the byte of the same value. That matches how the command numbers become chars. A code page such as 850 would remap those values.

The serial path currently uses SerialPort's default encoding, so I set Latin-1 there as well. While I'm in that code I'll wrap the port in a using, so it is closed even when a write throws. The dialog path also needs a newline after each kept line, because at present the lines run together. For the test, I'll run a loopback listener on port 9100 and call PrintToTcpPrinter. Decoded as Latin-1, the received bytes should contain ESC, 0xC8, "Café".